The notification support in the client talks to the server through a channel class and a dictionary-conversion helper whose names are meaningless strings. They say nothing about what the types do. Anyone reading or debugging the notification code, or writing tests against it, has to look up these types to follow even a simple refresh or register call. The channel, the string-dictionary converter and the small array and buy-item converters should have descriptive names. Notification behaviour must stay exactly as it is: versioned caching, endpoint registration, toggling, deletion and sending.

Today `InternalNotifications` holds a channel typed as `identifier105` and passes it the cached version on every call. `Refresh` calls `NotificationsRefresh` and receives an `identifier105.PaymentProvidersResponse`. `RegisterEndpoint` builds an `identifier105.PaymentProviderEndpoint` with its configuration run through `identifier29.Convert`. `Send` maps notifications to `identifier105.identifier412` and uses `identifier29.GetObjectProperties` for the data. Toggle and delete send `identifier105.identifier423` ids. None of this is wrong. The outer names just tell a reader nothing, so I want to give the two central types real names: `PlayerIOChannel` for the channel and `KeyValuePairConverter` for the dictionary helper.

I could add `using` aliases file by file, the way the notifications test already aliases `Endpoint` and `EndpointId`. That only hides the problem locally, and every new file would need the same aliases. Renaming the types where they are defined fixes it once for every user. For the same reason I am also renaming `identifier102` to `ArrayConverter` and `identifier855` to `BuyItemInfoConverter`, since they sit next to the dictionary helper.

I am deliberately keeping the scope to these outer types. Nested members such as `identifier406.identifier407`, `identifier412` and `identifier423.identifier424` still have unclear names. Renaming them too would touch far more call sites and make the rename harder to check, so they can come in a later pass. This file therefore only changes type qualifiers: `identifier105.X` becomes `PlayerIOChannel.X`, and `identifier29` becomes `KeyValuePairConverter`. No logic moves.

Because logic must not move, these behaviours have to stay intact:
- `refreshed` rebuilds `myEndpoints` only when the incoming version differs from the cached one, and turns a null endpoint list into an empty array.
- `RegisterEndpoint` sends a request when nothing is cached yet, or when the enabled flag or configuration differs.
- `Send`, `ToggleEndpoints` and `DeleteEndpoints` report success without a request when their converted list is empty.
- The endpoint `convert` sends only type and identifier.

A pure rename cannot change any of this, but I will keep each edit to identifiers only, so that stays visibly true.

The rename reaches well beyond this file:
- `InternalNotificationEndpoint` takes a `PaymentProviderEndpoint` and calls the converter.
- The converters file defines the renamed types.
- The notifications test refers to both types directly.
- Every other user of `identifier105` and `identifier29` in the project probably needs updating as well; I will let the compiler find them.

`KeyValuePairConverter` is declared `public`, so code outside the assembly that names it would break. That still needs a look. I also need to check whether anything finds these types by their string name, for example through reflection or serialization metadata, because a rename would silently break that.

For tests, the existing round-trip test is what should pin this down once its references are updated. It checks that:
- a fresh refresh returns null endpoints;
- registering a mail endpoint with a `lang` → `en` configuration changes the version;
- toggling it off and refreshing returns the toggled version with `IsOctotyped` false;
- `KeyValuePairConverter.Convert` gives back `en` for `lang`;
- deleting changes the version again;
- a final refresh returns null endpoints.

If that passes with only the renames applied, along with the rest of the suite, the change is behaviour-neutral, which is the whole point.